The IdaStatus decoder reports the GEU-to-II 40 MHz clock lock state wrongly. When the clock-locked bit is set, the PllState value comes out as 2 instead of the "locked" value, so callers never see the PLL as locked. Status decoding needs to give correct enum values.

The constructor masks the raw status word with BitMask.GeuToII40MhzClockLocked and casts the result straight to PllState. The existing comment says it: the clock bit is bit 1, so the unshifted value is 0 or 2. PllState almost certainly defines only 0 and 1, so a locked clock becomes an undefined enum value and any comparison against the locked member fails. IIEmulatorReset has no such problem because its bit is bit 0, so the masked value is already 0 or 1.

The simplest fix is to shift the masked clock bit down by one before the cast and to leave the reset decoding as it is. I'm using a literal shift of 1. Deriving the shift from the mask would be more general, but the mask is a single fixed bit and the comment records its position. Other status decoders might have the same unshifted pattern and probably deserve a look. Tests should check status values 0, 1, 2 and 3 and confirm each field gets the expected enum value, with the other bits kept from leaking into it.